When the DFU executor builds its per-device data, it still picks the host-PC connection from a separate connection-type enumeration, while the device data now reports that connection in the shared protocol type. A device with a USB bus id should come out as USB in the same protocol type everything else uses, so the two stay consistent and the executor keeps building.

The DfuExecutorDeviceData constructor sets DeviceConnectionTypeToHostPc with a conditional. If deviceData.UsbConnectionBusDeviceId is not null or whitespace, it forces DeviceConnectionType.USB. Otherwise it copies deviceData.DeviceConnectionTypeToHostPc. Both branches have to be of one type. Since device data probably now carries its connection as the shared Utilities.Protocol value, the old DeviceConnectionType literal no longer fits next to it. I could convert between the two enumerations, but a mapping only keeps two names for the same thing alive. So I use Utilities.Protocol.Usb directly, and the rule stays as it is: a USB bus id wins, and anything else passes through unchanged.

The record's own DeviceConnectionTypeToHostPc property probably has to take the Protocol type too. Anything that reads it or compares it against the old enumeration still needs a look. A test should cover two cases. A device with a non-blank bus id should give Usb whatever protocol it reported. A device with an empty or whitespace bus id should keep the protocol it reported.